The startup and interop code refers to its helper types through meaningless one- or two-letter names. The namespace holding LanguageSupport, Progress and ModuleLoadException is called `b`, the gcroot wrapper is `e`, std::string is `std.s`, and the restaurant vector is `std.cc`. Anyone reading the staged C++ module initialization or the engine setup has to keep a mental lookup table to follow it. These types should carry names that say what they are, everywhere they are used, including the tests, with no change to behaviour or to the failure messages.

InitializeStages runs the C++ module load in order: vtables, the optional default-appdomain hop, native, per-process, then per-appdomain. Before each stage it calls SetGcRootTarget with the message text that a failure would report. It then moves the matching Progress.State field from Started to Finished. The logic is fine. The problem is that every reference goes through `b.` and every cast goes through `(e*)`, so nothing tells a reader that `b` holds the CRT implementation details or that `e` is the gcroot slot inside LanguageSupport. The same opaque names show up in the state fields, the reset helpers, Cleanup and Initialize, the Main routine (`std.s`, `std.cc`) and the StartupTests.

I'll rename the types rather than add aliases or comments at each use. A `using` alias would leave the declarations cryptic and split the naming across files. The namespace becomes CrtImplementationDetails, the gcroot type becomes `gcroot`, std::string becomes `std.@string` (the `@` is needed because `string` is a C# keyword), and the vector becomes `std.vector_RESTAURANT`. This is purely a naming change. Pointer offsets such as +7276 and +28, the message strings and the stage order all stay exactly as they are, because only type names are touched.

Since these are type renames, every file that mentions them has to move together: the field declarations, the initialize, cleanup and uninitializer helpers, the Main code, and the tests. The declarations themselves live elsewhere and probably need the same rename. Anything still saying `b.`, `e*`, `std.s` or `std.cc` will simply fail to compile, which makes it easy to find the stragglers. The existing tests should keep pinning behaviour. One checks that all four states end at Finished with Initialized set to 1. Another checks that a failing per-appdomain initializer throws ModuleLoadException carrying "The C++ module failed to load during appdomain initialization.\n" and the inner "initializer failed" message. Those assertions only need the new type names.